Computing a menu item's nesting level goes wrong when the item's parent is still 255, which means it has no parent yet. The walk reads that as a real parent position and indexes past the list. Both level calculations should instead treat 255 as ending the walk, just as 0 (top level) does.

Both level helpers walk up the tree by following Parent. They go to MenuList[Parent - 1] and increment level until Parent is 0, which marks the top level. The parent is stored in a byte, and 255 is used for an item that has not been attached yet. For such an item, the loop tries MenuList[254]. That index is usually out of range and throws, and on a large list it follows an unrelated item. The fix is to stop the loop on either 0 or 255, in both the generic overload and the IRMenuItem one. The generic one needs a short comment so that 255 isn't mistaken for a position.

This only works if 255 can never be a real position. Saving should probably reject menus with more than 255 entries. A test should pin down that an item with Parent 255 gets level 0 without throwing. It should also check that an item whose ancestor has Parent 255 gets a level that counts only the real steps up to that ancestor.